The fax control code carries dead weight that hides what it actually does. There are locals that are computed and never read, a redundant object creation before a reassignment, and a test variable left over from debugging. I want these cleaned out so that warnings go away and the configuration code reads plainly. Behaviour must not change.

In two of the configuration-writing methods, OriginalCount is read from ConfigurationManager.AppSettings.Count and then never used. The settings loader assigns tst from settings.Get("TXFileConverterPath") and never reads it. The code calls Get again inside the File.Exists check and the assignment. In ShowConfig, dr is built with new DialogResult() and then set to DialogResult.None. I expect it is assigned later from the dialog's result, so a plain declaration of dr should be enough. I still need to check that every path assigns dr before it is read, or the compiler will reject the bare declaration. Dropping the Count read is harmless, since it is only a property read. Dropping tst leaves the repeated Get calls in place. I keep them because caching the value would go beyond removing unused code.

The same sweep covers the other form: the unused monthfile logic and the redundant DateTime.TryParse, casts and ToString calls in string concatenation, and a comment that pointed at a line number. No test asserts anything new here. A build with warnings enabled should show these warnings gone, and the existing config load and save behaviour should be unchanged.